The entity classes in the BRARENIA.Entities namespace mark their properties with a bare `[Bindable]` attribute. This activity/spare-part entity uses it on every public property, and several sibling entities use it or `[BindableAttribute()]`. In that form the attribute does not give a clear, standard bindable setting. It probably does not build cleanly against System.ComponentModel.

Every data property should compile and be reported as bindable to data-binding and designer tooling. That includes ActivityID, FaultId, SparePartName, ConsumeAmount and LocationID. The goal is for grids and data sources to keep working without relying on a vague attribute form.

Right now each public property in this entity carries `[Bindable]` with no argument, next to an empty `[Description("")]`. This covers ActivityID, FaultId, ActivityFault, Date, SparePartID, SparePartName, ConsumeAmount, ConsumeAmountDirect, LocationName and LocationID. As far as I know, System.ComponentModel's BindableAttribute has no parameterless constructor. Its constructors take a bool or a BindableSupport value, optionally with a BindingDirection. So the bare form either fails to compile or only resolves through some other type named Bindable. I need to check where that would come from. A few sibling files pull in namespaces that look unused, such as Caching, DynamicQuery, Data.Drf and EnterpriseLibrary, and those should be dropped while I'm here.

I'll write `[Bindable(true)]` everywhere. The other options are BindableSupport.Yes or deleting the attribute. True states the intent directly and matches what a code generator would emit. Deleting the attribute would change what TypeDescriptor reports to designers. The same fix has to reach several other places. One is the combined lists like `[Bindable, XmlIgnore(), Browsable(false)]` on navigation Source properties. Others are collection properties such as PurchaseOrderHeaderCollection, the `[BindableAttribute()]` spelling in the TaskType entity, and the partial extension properties. Attribute order relative to Description and DataObjectField varies between files and doesn't matter.

The main check is that the entity project builds. Beyond that, a small test should read TypeDescriptor.GetProperties on this entity. It should assert that BindableAttribute reports Bindable as true for a few properties, for example ActivityID, SparePartName and the nullable ConsumeAmount. It should also confirm that properties marked Browsable(false) keep that setting.